The server console can only ask the installed updater one thing, its capability probe at startup, and that call is written inline. If the updater executable is missing, the process start fails there instead of producing an ordinary error answer. Service actions such as status, backup and the post-restore review also need to call the updater and get the same structured answers. They should reach the updater that sits beside this console's own installation, so tests can run against a real updater. A failed or unanswered review-state query must never lift the reconciliation block.

Today the capability probe builds a ProcessStartInfo for "JALVILIA.Updater.exe --version" under ProductionUpdater(). It reads stdout and stderr asynchronously before WaitForExit, so a full pipe cannot deadlock us. It passes the exit code and stdout to ParseManagementResult and then sets the four native* capability flags. That is the only place that launches the updater. Everything else I need, such as status, backup and the restore review, would have to repeat this block. Nothing checks that the executable exists, so a missing updater throws out of Process.Start. It should instead be read as "no capability".

I want one private static RunUpdater(path, arguments) that owns the launch. It keeps the same two async reads and the WaitForExit followed by Task.WaitAll, and it returns ParseManagementResult's dictionary. Before starting it checks File.Exists and answers { error: true, reason: "updater-missing" }. That way a missing binary travels through the same error shape as every other failure. Every caller then gets a dictionary and never an exception. The probe stays a plain read of that dictionary: offlineRestoreAvailable still goes through BoolValue and the other three capabilities keep their own checks. On an error answer "product" is absent, so every flag ends up false.

There are two entry points over RunUpdater. Invoke(operation, requestId) targets ProductionUpdater() and appends a request id when one is given. ServerApi.Execute targets the updater at BaseDirectory/../Updater, the copy beside this console's Management folder. That is what the in-process test driver relies on, since it points its updater at exactly that relative location. Execute also pulls out an optional "review" object, so callers can show review data without digging through the result. I considered pointing service actions at ProductionUpdater() as well. That would tie tests to an installed production layout, and the probe already requires SamePath between BaseDirectory and ProductionManagement(), so for a real install both paths agree. I write the executable name once instead of repeating the literal.

ParseManagementResult keeps its rules. Output that is not a JSON object becomes reason "updater-output". A nonzero exit with no "error" key becomes "updater-exit". A nonzero exit that carries its own error passes through unchanged. Value and BoolValue stay small helpers: Value formats with the invariant culture, and BoolValue is the lenient twin that accepts a real true or the string "true".

For the restore review, WriteSnapshotRequest writes the request JSON under ProgramData/JALVILIA/PraxisSMS/Requests, named by a fresh lowercase 32-hex GUID. It falls back to CommonApplicationData when the environment variable is unset. The updater receives that id on its command line, and ValidRequest checks the same lowercase 32-hex form. AcceptReviewState must throw when the answer has "error", so an unanswered query cannot clear restoreNeedsReconciliation. It only adopts a reviewId that passes ValidRequest. It reads revision with an invariant default of "0". It touches reviewStatus only when that control exists, which covers preview and read-only windows. The constructor and the action wiring live in the other half of the partial class. That half needs the Globalization import and still needs a look to confirm it calls these paths.

Tests should pin down several things. A missing updater yields "updater-missing" rather than an exception. Non-JSON output maps to "updater-output". A nonzero exit without an error key maps to "updater-exit", and one with an error key passes through. BoolValue accepts the string "true". ValidRequest rejects uppercase or short ids. AcceptReviewState throws on an error answer and leaves the reconciliation flag set. End to end, status loads on start and refreshes on demand through the updater beside the console.